The powerup tests in this test file read a map element's grid position by reflecting on the private `_worldPosition` field of `MapElement` themselves. Each test builds that lookup in its own way, although the level tests already have a helper that does exactly this. The duplication means that if the field is ever renamed, or the lookup changes, several places must be found and fixed. I want these tests to get element positions the same way the level tests do. The water-tile filter in the rescue-ring test should also be easier to read. Test behaviour must stay the same.

Right now the shield test and the rescue-ring test each do their own reflection to read `_worldPosition`. The shield test calls `typeof(MapElement).GetField("_worldPosition", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` inline and casts the result to `Point`. The rescue-ring test caches the `FieldInfo` in a local and uses it inside a `Select`. `LevelTests` already has a static `Pos(MapElement)` that does the same reflection and cast, but it is private, so these tests can't call it. That is the only reason the logic got copied.

The smallest fix is to make `LevelTests.Pos` internal and call it from both places. I'd rather not write a new shared utility class or add a position accessor on `MapElement` itself. Changing production code just for tests is a bigger decision, and one helper already exists. In the rescue-ring test, `Select(LevelTests.Pos)` works as a method group. The element type comes out of `OfType<MapElementPowerup>()`, and `MapElementPowerup` should convert to the `MapElement` parameter, probably fine because it derives from it. Once both call sites are gone, `System.Reflection` is no longer needed in this file and its using can be dropped. I still need to check that nothing else in the file uses `BindingFlags` or `FieldInfo`.

The water filter currently calls `MapManager.Instance.GetElementAt(p)` twice for each candidate point whose top element is water: once for the `TopMost is MapElementWater` check and once for the `MovingPlatform` check. I'll turn the lambda into a block body that fetches the element once and then applies both conditions. The logic stays identical: same `Enumerable.Range(-3, 7)` over z at `tile.X + 1`, same short-circuit `&&`, same `ToList()`.

No new test is needed. The existing assertions pin the behaviour. The shield test asserts two placed powerups and then walks onto `placed[0]`'s tile. The rescue-ring test asserts the ring becomes active, that the player survives the first water tile, and that `ActivePowerup` is null afterwards. If those still pass, the refactor preserved behaviour.